Nothing checks what happens when a player replays a level they have already beaten. A replayed win should still be a Victory, pay no level bonus, and leave the level's earned stars at three. This rule needs a test so a regression shows up.

The existing end-to-end tests drive the game through Player.Run with scripted taps and waits, starting from Play.FirstFightWon. They cover first wins and a fallen village, but not a second win on a level that is already cleared. After the first fight is won, I can take the reward, tap LevelDown to go back, start the battle, send enough units with Play.SendUnits(60), and win again. That reaches the replay case using only helpers the tests already have, without adding any new hooks into the game.

The test should pin down three things. The end panel still reads "Victory". LevelBonus on that panel is 0. After returning through MenuButton, the last show reports Canvas/Stars: 3, so the replay leaves the stars earned earlier at three. I check stars with Player.LastShow so that only the final screen counts, not the end-panel dump. The new in-process rule tests and the Collection attribute on ShopTests are separate work and do not change this test.